In the team sorting lambda, the local that holds the result of the confirmation lookup is named after the method call rather than its meaning, so the ordering logic reads poorly. Rename it so it is clear at a glance that it tells whether a team is confirmed, with sorting behavior left exactly as it is.

Inside the ThenBy key selector, the code calls teamConfirmations.TryGetValue(team.Id, out var confirmedTime) and keeps the boolean in a variable called tryGetValue. It then returns confirmedTime when that flag is true and DateTime.MinValue otherwise. The name just echoes the API and says nothing about what the flag means. Next to the comment about unconfirmed teams getting DateTime.MinValue, it makes the reader translate "tryGetValue" into "this team has a confirmation entry". Calling it isConfirmed makes the ternary read the way the comment describes it.

This is a pure local rename inside one lambda, so nothing else needs to change. The ordering stays identical: unconfirmed teams still sort ahead of confirmed ones within the same event. I'm not inlining the TryGetValue call into the return expression, because the named boolean is the point. No new test is required, though an existing ordering test, if there is one, should still pass unchanged.